The lyrics overlay class has grown into one huge source file mixing state, UI setup, the F5 menu, glitch effects and placement logic, with leftover imports. It should be split into focused parts by concern, with no change in behaviour, so it stays maintainable.

Right now this file holds most of `LimbusCompanyLyricsOverlay`, including the private nested `AvoidBox` struct. That struct describes the rectangles that lyric placement avoids: the lyric afterimages, the lyric boxes placed in the last few seconds and the current translation. The file also imports `Jukebox.AssetManagement`, `DarkTonic.MasterAudio`, `JukeboxCore.UI` and `UniLinq`. Once the state fields, UI building and menu code live in their own partial files, this file should keep only the imports it still needs. Usings apply per file, so each new partial part must declare its own `TMPro`, `UnityEngine.UI` and similar imports.

`AvoidBox` moves out of this file into another part of the partial class. Because it is nested in the class, `CollectAvoidBoxes` and the placement scoring can still use it unchanged. I have to make sure it is defined exactly once, since a leftover copy would be a duplicate-definition error. I also need to check that nothing left here still uses LINQ through `UniLinq` or MasterAudio before I drop those imports. Verification is mainly a clean build plus a check that lyric placement, the translation line and the avoidance behaviour are unchanged in game.